The player that the scene builder puts together for headless play does not behave like the in-game player. The weapon component is attached before the movement component, and that order probably changes how the two interact. Punch and combo behaviour should match the game so the player tests can be trusted.

Right now the scene setup adds `srcWeapon` to the player object before `scrPlayerMovement`. It then configures `pm`'s legs, ground points and the rest. In a host that runs component callbacks in the order components were added, the weapon gets its Awake, Start and per-frame updates ahead of the movement script. The weapon probably looks up or reads `scrPlayerMovement`, for example its grounded, facing or attack state. If so, it either finds nothing at setup or sees values from the previous frame. The player scene is meant to mirror the real player, where movement comes first.

The smallest fix is to add `scrPlayerMovement` first and the weapon right after it. The `weapon` and `pm` locals and everything that configures them stay the same. Adding null checks or reordering logic inside the weapon would only hide the mismatch. Tests should pin down the punch, combo and air-hitbox behaviour on a freshly loaded level. They should also check that the first frame already sees correct grounded state.